The two reimbursement invoice tests each set up their data the same long way. Each creates an employee with a contract starting 1 January, a 25 February pay record for a client, and one reimbursement of a given type and amount. Each then drives frmReimbursementInvoice through the same steps: enter 31 March as the end, 1 January as the start, load, generate, and expect the success message. The copies make the tests hard to read and easy to let drift apart. I want each test to show only what is particular to it, with no change to what the tests check.

Today the first test loops twice. Each pass builds an Employee named "Anong" with a unique last name and an EmployeeContract from 1 January of the year, and saves them. It then adds a Timesheet for the client dated and paid 25 February, with an employee code of 40 + i formatted to four digits, and saves that. Last it adds a ReImbursement of the travel type with amounts[i] and saves again. The second test repeats the same construction for "Somchai", with code "0050", the meal type and 400. Both tests then open frmReimbursementInvoice, enter the To date before the From date, click btnLoad and btnGenerate, and assert that "Information: Invoice has been generated successfully" is in Boxes.

The need is plain duplication. The setup block runs to about fifteen lines and the screen block to about eight, and they are nearly word for word the same. Only the first name, last-name prefix, code, type, amount and a few follow-on lines differ. The comment on why To is entered first sits in only one copy, so a reader of the second test doesn't learn why.

I'll pull out two private static helpers in the test class. One takes the context, client, reimbursement type, year, first name, code and amount. It builds and saves the employee, contract, timesheet and reimbursement, and hands back both the employee and the timesheet as a tuple. The first test keeps using the employee for its APReimbursement and its employeeIds, and probably uses the timesheet after that, so both are worth returning. The second test only needs the employee's id. The other helper takes the year and runs the screen steps, keeping the comment about From staying no later than To. I'd rather do this than add a shared base class or a fixture. The two tests still differ in what they add around the setup: an AP reimbursement on the first pass, and pre-existing invoices with one deleted. A small parameterised helper keeps those parts visible in each test.

A few small differences need care. The second test never calls SaveChanges right after adding its reimbursement; it relies on a later save. The helper always saves at the end, so the reimbursement is stored before that test counts db.Invoices and adds its three invoices. Adding a reimbursement doesn't change the invoice count, so the numbering logic it checks stays the same. The second employee's last name was made unique from "Dee". With one helper it will come from the same prefix as the first test's, "Chaiyo", which still makes it unique and leaves nothing in the assertions depending on it. The EmployeeName stays the first name, a space and the last name. The code comment about the digits-only code moves to the call site in the first test.

Nothing outside this class needs to change. The helpers only call methods the class already uses: Unique, Run, Enter, Get and Boxes.

The tests themselves are the check. Both must still pass and assert exactly what they did before. The first still reads back the invoice and the marked AP reimbursement after generation. The second still finds the InvoiceDetails row for its employee and checks that the new invoice number isn't one already in numbersInUse. If either fails after the move, the cause is probably the earlier save or the shared last-name prefix, and I'd look there first.